When a mileage entry's job is removed, or the employee changes on an entry that previously had a job, the stale task and company stay on the entry. Removing the job should also clear the task (unless it was set in the same request) and the company derived from the job, so the entry stays consistent.

The block that reacts to job or employee changes is gated on po.Current.JobId being non-null. So when a request sets JobId to null, the whole block is skipped. The TaskId that belonged to the old job survives, and the else branch that sets CompanyId to null can never run. The comment there even admits it is unreachable. That branch was clearly meant to handle job removal, so the gate is the bug, not the branch.

I'll widen the condition to fire when either po.Current.JobId or po.Original.JobId is non-null, while still requiring a JobId or EmployeeId change. An entry that never had a job stays untouched. I'm keeping the existing rule that a TaskId changed in the same request is not cleared. The comments need updating to describe the new behaviour. Tests should cover these cases. Clearing JobId empties TaskId and CompanyId. Clearing JobId while also setting TaskId keeps that task. An employee change with no job before or after leaves the entry as it was.